The settings form code, like several other files in the project, is cluttered with casts that do nothing. Settings values are cast to decimal before going into the numeric up-down controls. In the buttons-keyboard branch, `ko` is cast with `as` more than once even though a typed local already exists, and one cast is wrapped in an extra pair of parentheses. These show up as redundant-cast warnings and make the code harder to read. The wanted outcome is the same behaviour with these casts gone, so the file reads cleanly and builds without those warnings.

When the form loads, it fills `nudNumberOfFixedLetters.Value` and `nudMaximalLevensteinDistance.Value` from `Settings.LevenshteinSearchingSettings`, with an explicit `(decimal)` cast on each. Removing a cast is only valid if the source type converts to decimal implicitly. `NumberOfFixedLetters` and `ThresholdLevensteinDistance` are probably integer properties, so assigning them to a decimal `Value` needs no cast. I will rely on the compiler to confirm that. If either turns out to be a floating-point type, the cast has to stay. Neither value is range-checked by the cast anyway, so any existing Minimum/Maximum behaviour of the controls stays as it is.

When the form saves, `ko` is checked with `is ButtonsKeyboardSettings`. The code then assigns `ButtonsLayout` through `((ko as ButtonsKeyboardSettings))`, which has a redundant inner pair of parentheses. Next it declares `bs = ko as ButtonsKeyboardSettings`, and the following line still goes through `(ko as ButtonsKeyboardSettings).SuggestionsPosition` instead of `bs`. I will drop the extra parentheses and use `bs` for `SuggestionsPosition`, matching how `ShowButtonProgressBars` and `RoundButtons` are already set. Moving the `bs` declaration above the `ButtonsLayout` assignment, or switching to a pattern-matching `is` with a variable, would be tidier. I am keeping this edit narrow, though, so the order of assignments stays exactly as it is.

The same redundant-cast cleanup applies to other files and goes in alongside this one. The `_ColorPanel` layout loop sets `Left` and `Width` on the `Control` directly. The settings save passes `this` without casting it to `BaseGazeTextEntrySettings`. The backspace score drops the `(double)` on `Count`, because dividing by the double `TotalSeconds` already promotes it. No test should see any change. A check that loading and saving the settings form round-trips the Levenshtein values, layout, suggestions position and button options is enough, together with a clean build.